The column data-type markers used by the draft bill layouts are named inconsistently and misleadingly. This medicine bill marks plain text columns such as item name, manufacturer and batch as DTInt32. The retail draft uses _String and _Number. The shoe bill uses Number for raw text and Null for formatted numbers. Anyone editing a layout has to read the row-building loop to learn what a marker really does. I want one shared, self-explanatory set of names across all layouts: raw text, formatted number, date. Every bill must print exactly as it does today.

In this file, GetBillFields marks Qty, Pack, ItemName, Manufacturer and BatchName as DTInt32. ExpiryDate is DTDate, and ED, MRP, Rate, DiscountRate, TaxRate and Amount are DTDouble. The item-row loop branches on the marker. DTDouble reads the cell, checks for DBNull or null, and prints Convert.ToDouble of the value formatted as "0.00". DTInt32 passes the raw value to CustomBillUtil.getAligned, with a special case only for a field named "Q+F". DTDate goes to its own branch, which also checks for DBNull. An existing comment on ItemName admits that DTInt32 is used only to reach the raw-value branch.

So the marker says nothing about the column's data type. It only picks a print path, and the names hide that. Elsewhere the same role is played by _String and _Number, and in the shoe bill by Number (raw) and Null (numeric). The shoe bill's naming is close to the reverse of what it reads as. The confusion comes from the names, not from the behaviour.

I'll replace the members with three names that describe how a column prints: TEXT, NUMBER and DATE. Adding aliases beside the old members would keep the misleading names valid, and new layouts would keep using them. Reclassifying columns, for example giving Qty or Pack a numeric path, would change printed output, and that is not the goal. Here the mapping is one-to-one: DTInt32 becomes TEXT, DTDouble becomes NUMBER and DTDate becomes DATE. Each column keeps its branch, and each comparison in the loop is renamed to match. I'll also reword the ItemName comment to name TEXT. The short trailing comments "If field is double" and "If field is Integer" are loose, but I leave them alone here.

Some edge cases need care. Qty and Pack are numbers in the table but print raw through the text branch, so they must become TEXT, not NUMBER. Otherwise they would suddenly print with two decimals. ExpiryDate stays on the date path, and its note about the MM/yy width fitting the condensed column but not the normal one still applies. The null handling on the numeric and date paths must stay attached to the same branches.

The enum in ReportField must be redefined with the new members. Every layout that assigns or compares a marker has to move over, and the compiler will flag any I miss. The other layouts need mapping by meaning, not by spelling. In the retail draft, _String becomes TEXT and _Number becomes NUMBER. In the shoe bill, Number becomes TEXT and Null becomes NUMBER, which is an inversion that is easy to get wrong. Its GetBillFields comment and its GenerateItemsPerPage check must use the new names too. The BillItemField indices used here should probably live in their own enum file so layouts can share them.

A test should render an item row and pin the output. A text column prints its raw string. Qty and Pack values print without forced decimals. A numeric column such as Rate prints with two decimals, so 12.5 becomes "12.50". A null in a numeric column must not throw. The expiry date goes through the date branch. For the shoe bill, the same kind of check catches any swap of the inverted mapping.